The installer lists templ_CorporateSite twice in the site list, because that template covers several folders. Each code should appear only once. Removing the English spelling dictionary (spell_engb) should also never target the site root. Today its empty removal entry resolves to the destination folder itself, so a removal could wipe the whole installation.

Right now the list builders loop over mDstSrcTab and append every item whose CodeName matches the startsWith prefix. A template spread across several table rows, like templ_CorporateSite, gets appended once per row, so GetListOfSites returns it twice. I'll skip a code that is already in the result. Wrapping both the result and the code in the separator before the Contains check means a code that is only a prefix of an existing one isn't wrongly treated as present. I won't dedupe at the source table, because the extra rows are needed to map each folder.

In the removal path, only null entries are filtered. SPELL_ENGB has an empty-string entry, which becomes baseDstPath + "\", the root. Switching the check to String.IsNullOrEmpty drops it. The test should pin down that the site string lists templ_CorporateSite once. It should also check that GetDirectoriesToRemove("spell_engb", @"C:\site\") returns an empty collection, while the mod_poll removal list stays unchanged.